The station manager keeps its station pipelines in a private field called `_list`. The name says nothing about what the field holds. The field is read and replaced in several places: the active-station lookup, add, remove, primary selection, and the rebuild that runs when the profile changes. Someone reading any of those methods has to work out from context that `_list` is the set of live `StationPipeline` objects. Please give the field a name that says what it contains so the class reads clearly. Behaviour, locking and the public interface should stay exactly as they are.

Today `MultiStationManager` holds a `List<StationPipeline>` in a field named `_list`, guarded by `_lock`. `Stations()` keeps it in step with the current profile. If `_profiles.CurrentProfile` is the same object as the cached `_profile`, it returns the field as it is. Otherwise it builds a new list from the profile's station configs. The primary config gets `_shared`, other configs reuse a matching old pipeline by `Config.Id` or create one, and every pipeline in the old list that is not in the new one is dropped. `GetActiveStation` falls back to index zero of the field. Adding appends to it, removing takes an entry out of it and may reassign `ActiveStationId` to the primary, and setting the primary walks it to flip `IsPrimary`.

The only problem is the name. `_list` describes the container, not what it holds, and this class has two parallel collections: `_profile.Stations` holds configs and the field holds pipelines. In places like the remove path, `_list.Remove(pipeline)` sits right next to `_profile!.Stations.Remove(pipeline.Config)`, and a vague name makes it easy to confuse the two. Calling the field `_pipelines` makes that distinction obvious at every use.

I could wrap the field in a property or an accessor, but `Stations()` already plays that role for callers that need the profile reconciled first. Adding another layer would only add indirection. A plain rename of the private field touches nothing outside the class. I'm keeping the rename strictly mechanical: every read, the reassignment inside `Stations()`, the local `old` snapshot taken before the rebuild, and the `old.Except(...)` used to drop stale pipelines. That last one matters. The snapshot has to be taken before the field is reassigned, and the `Except` has to compare against the newly assigned field, so I need to keep that ordering intact.

Since the field is private, I only need to check that no other member of this class, such as the constructor or a disposal path, still refers to the old name. The compiler will catch any I miss. No other files should need edits. Reflection or serialization against a private field name is unlikely, but it is probably worth a quick search.

Existing tests should pass unchanged, because behaviour is identical. The ones worth leaning on check the following. After a profile switch, the primary maps to the shared pipeline, non-primary pipelines with the same id are reused, and removed ones are dropped. Removing the active station moves `ActiveStationId` to the primary. `GetActiveStation` falls back to the primary and then to the first pipeline. If those cases aren't covered yet, I'd add them, since they cover every place the renamed field is touched except add and primary selection.